The progress calculation for count conditions, like some density and win-rate statistics elsewhere, casts both operands to float when one cast already makes the division floating-point. These redundant casts clutter the code and trigger analyzer warnings. The code should be tidier, and every returned value must stay the same.

The progress getter switches on _condition. For Equal, Greater, GreaterOrEqual and the default case it returns _currentCount over _requiredCount times 100. For Less and LessOrEqual it returns the inverse ratio. Each division casts both the numerator and the denominator to float. In C#, once the left operand is a float, the right-hand integer is promoted implicitly. So the second cast is noise. I keep the cast on the numerator, because dropping it would turn this into integer division and truncate the percentage. That is the one change here that could alter behaviour.

The same cleanup applies to the density getters, the win percentage and the average time per win. For the average, I need to check that _totalTimePlayed is already a float. If it is an integer, that cast is not redundant. Division by a zero _currentCount in the Less branches behaves as before. A test should pin the percentages for every condition to their current values, including fractional results.